This file's using block is cluttered. It imports several namespaces that no longer exist or are no longer needed after the libs reorganisation. It also pulls in normeto.libs.HL7Service as a namespace, though its members are meant to be used directly. The directives need tidying so the file builds cleanly.

Several files in normeto.libs are having their stale using directives cleaned up in the same pass. Other files are switching from NORMETOList helpers to ValneVo and from CNIAdmin aliases to NORMETOAdmin. In this file, normeto.opti.exml, normeto.opti.client, normeto.libs.SupportServices and normeto.opti.utilities.Interface look unused, or their namespaces have probably gone. Dropping them is cheaper than keeping imports that may fail to resolve or add ambiguity.

The one real change is HL7Service. The file already imports cwBillingClaimLink and NORMETOAdmin statically, and HL7Service probably belongs in the same group as a type whose nested members this code references unqualified. So I'll make it a static import rather than a namespace import. That is why I'm not simply deleting the line.

I still need to check that nothing in this file relied on the removed namespaces, for example extension methods or interfaces from normeto.opti.utilities.Interface. I also need to check that the static import doesn't create name clashes with the other static imports. A full build of the project is the test that matters here.